Facebook sign-in does nothing useful today: the social-network channels are never set up when the game starts. So the sign-in that runs once the game has loaded, and any later Facebook connect, has nothing ready to talk to. The social layer should be ready at start-up, alongside the SDK's other services.

Right now the SDK start-up runs `Sdk.SetUp()`, then sets up `WellezoIdentityManager` and `WellezoExperimentManager` on `Sdk.Dapi`, and then sets the "ZDK set up" milestone. Nothing prepares `WellezoMiSocial`. The Facebook channel now really logs in, resolves zids through `WellezoMiSocial.GetZids` and builds a session keyed to `WellezoConstants.AppId`. `SocialManager` also calls `WellezoMiSocial.Login` as soon as the game loads. All of that needs the social layer initialised with the app id before any of those calls happen.

I am putting the call here, after `Sdk.SetUp()` and next to the other service initialisations, because this initializer depends on nothing and the others build on it. Initialising lazily from `SocialManager` could miss a caller that runs earlier, and it would scatter the set-up. I am passing `WellezoConstants.AppId` so that the channels and the sessions share the same id. I will also update the summary comment to list the channels.

Tests restart the engine between cases, and `ForgetPackages` clears the session manager singleton and the static zid map. Whether calling the initialisation again on each start is harmless still needs a look. A test should check that after start-up the social login on game load completes rather than erroring, and that a second start in the same process behaves the same.